Printing a case PDF from the app needs a Windows default printer. On a machine without one, callers have no way to skip printing and learn that nothing was printed. Such machines should leave printing out quietly, and real print failures should still surface.

Today WindowsPdfPrinter has PrintAsync, which goes straight to PrintWithDiagnosticsAsync with the path and copy count, and nothing checks whether a printer exists first. Callers in the app, probably the case-processing flow in MainWindow, want to print when possible and not treat a missing printer as an error. I'll add a wrapper that builds a System.Drawing.Printing.PrinterSettings. If it reports IsValid false or a blank PrinterName, it returns a PrintPdfResult with Printed false. Otherwise it awaits PrintAsync and returns Printed true. Returning a result fits better than throwing and catching, because "no printer" is an expected state, and actual print errors keep throwing as they do in PrintAsync.

The PDF path may be null, so I pass an empty string and let PrintAsync reject it as it already does. That path is reached only when a printer exists. The new PrintPdfResult record has to exist alongside this. Tests should check that no printer gives Printed false with no print attempt, that a valid printer gives Printed true, and that exceptions from printing still reach the caller.